In SLSpawnPrefab's OnEvent, the payload parameter is named `transform` and the spawned instance is `par`. The first shadows the component's own `transform`, and the second names nothing. Readers could mistake which object gets parented where. Clearer names are wanted, with behaviour left exactly as it is.

OnEvent takes an object and casts it to Transform, so any other payload makes the cast throw, as the doc comment says. It then instantiates `this.prefab`, activates the instance, parents it to the cast payload, zeroes its local position and plays its ParticleSystem. The parameter is called `transform`, which hides MonoBehaviour's `transform` inside the method. Because of that, `par.transform.parent = (Transform)transform` reads as though the instance were being parented to the spawner itself, when it is actually parented to the event argument. `par` tells the reader nothing about the new object.

I'm only renaming: the parameter becomes `parent` and the local becomes `spawned`. I keep the unchecked cast, the order of calls and the GetComponent call, so behaviour is identical. SLRotator's SpawnPrefab does the same steps and gets the same kind of rename in this pass. No new test is needed beyond making sure it still compiles and the spawn effect still attaches to the payload Transform.